A new company file does not create an identifier sequence for accounting events. Today every test that records such an event has to add one by hand. The end-of-year adjustments for an event dated in a closed year need these numbers, so a fresh file should have the sequence from the start.

The enum lists sequence types. A comment says the members under it are the ones a new company file numbers from a sequence it creates, and at present only SpendReceiveMoney is there. AccountingEvent sits further down among members like GeneralAccountingEvent and Reversing, which are probably not set up on file creation. Judging by that comment, creation probably picks its sequences by where they sit in the enum, so the simplest fix is to move AccountingEvent under SpendReceiveMoney and widen the comment to cover closed-year adjustments. I prefer that to a special case in the creation code. Moving the member shifts the numeric value of every member between the two positions. I still need to check whether those values are stored or serialized anywhere, and if they are, this move needs a migration.

The journal test that inserts its own IdentifierSequence with the "GJ" prefix and "000000" format would now duplicate the created sequence, so that insert should go. The company-file creation test should expect 36 sequences instead of 35. A test should also confirm that the created sequence numbers accounting events as the journal test expects, such as GJ000001.